The HIA base instrument no longer builds. It stops in the code that turns engineering acoustic-plumbing items into audiology items. The icon, the occlusion type and the connector on the engineering item are not the same enum types as the matching properties on the audiology item, and the compiler will not assign one to the other without a conversion. The mapping has to compile again and still carry each value across unchanged. Fitting software that lists earhooks, filters and domes depends on this list, so it must keep building and keep showing the right icon, connector and occlusion for each item.

The loop builds one audiologyItem for each entry in engineeringItems and copies the fields over one by one. Most of them are plain values: the measurement set, MdaIndex, the default flags, the pediatric group flags and ParameterSetXml. Three are enums. Icon, Connector and OcclusionType on the engineering item now have their own enum types, while the audiology side expects Zenrovio.Hia.Audiology.AcousticPlumbingIconType, Zenrovio.Hia.Audiology.AcousticPlumbingConnector and OccludedType. C# has no implicit conversion between two different enum types, so these assignments are compile errors.

The least intrusive fix is an explicit cast at each assignment, written with the fully qualified audiology type where a short name could clash with a same-named type on the engineering side. The other choice is a switch-based mapper for each enum. That adds code and new places for mistakes, and it only earns its keep if the numeric values differ between the two sides. I will cast, and that rests on the assumption that the members line up by value. I still need to compare the enum definitions member by member. A cast does not validate anything: an engineering value with no audiology counterpart becomes an undefined enum value with no error. OccludedType is set twice in the loop, once beside ParameterSetXml and once after the connector. Both places need the cast, otherwise the second one still fails to compile.

Other compile fixes are going in across the project at the same time, so this file is only one part of getting the build green. A test should build an engineering item for each icon, connector and occlusion value, run the conversion, and check that every result is the audiology member with the same name. That way, if the two enums ever drift apart, the test fails instead of the fitting UI quietly showing the wrong icon or occlusion type.